The temperature-reference values that the task-detail loaders pass to the controller go by a different set of names in nearly every loader (Internal/Thermometer, Sensor/Extremity, Local, PRT/SPRT and others) for what are really three references. They should use one consistent internal, external and dual-external vocabulary, so the mapping is easy to check.

In this loader, `_controlRefType` 1 maps to `TemperatureReference.External` and 2 maps to `TemperatureReference.Thermometer`. Anything else keeps `TemperatureReference.Internal`. The result goes to `SetControlTemperatureReference`, and only the `Internal` case takes the internal-resolution branch. The other loaders do the same job with other member names. Some of them probably still order the three cases differently: one treats 1 as Internal with Local as the default. So the meaning of a given byte is hard to compare across instruments.

I'd rather reduce the enum to three members, `Int`, `Ext` and `DualExt`, and map every loader onto them than keep adding aliases. Here, 1 becomes `Ext`, 2 becomes `DualExt`, and the fallback and the resolution comparison both use `Int`, so unrecognised values still use the internal reference. The enum definition and every other caller need updating together. The loaders whose old order differed still need a look, because their behaviour changes. A test should pin 0 or unknown to `Int`, 1 to `Ext` and 2 to `DualExt`, with only `Int` taking the internal-resolution path.